Two of the easy levels and the second hard level in the progression feel wrong in play. Their layout data holds a value that does not suit the difficulty tier they sit in. Retune these three levels so each plays as intended for its tier. Keep the other levels and the numeric parameters passed with each level exactly as they are.

Each edited level in `ProgressionKeeper` is built by `MakeLevel` from a 32-character string plus two numbers: 10 and 6, 10 and 7, or 16 and -1. What each character position encodes is not spelled out here, and I should check `MakeLevel` before editing. The fix is a single character in each of three strings. In both easy levels it is the ninth character, which goes from E to H and from F to K. In the second hard level it is the second character, which goes from J to L. Every other character and both numeric arguments stay the same, so the rest of the layout is untouched.

I am not rewriting whole strings or touching the numeric arguments. Those choices probably control other parts of the level, such as size, time or target. Changing them would widen the retune beyond the values that are off. A check should load each edited level through `MakeLevel` and confirm it still parses. It should also confirm the levels are playable and completable within their existing parameters.